The main window's preview helpers are declared in more than one part of the `MainWindow` partial class. Refreshing the preview, pushing a hotspot into the preview and reading the current view from the preview each need exactly one definition. Right now this file carries its own copies, which probably clash with the copies in the rest of the preview code and block the build.

The window should keep today's preview behaviour:
- sand-table handling
- stopping audio outside the Audio module
- the missing-panorama overlay
- hotspot insertion
- view capture

Each of these should be defined once, alongside the other preview logic.

This file currently defines `RefreshPreviewAsync(bool force = false)`, `AddHotspotToPreviewAsync` and `GetCurrentViewAsync` inside `MainWindow`.

`RefreshPreviewAsync` works in three stages:
- In the SandTable module, it hides `Preview`, shows `SandTablePreview` and the preparation overlay with the "SandTableLoading" text, awaits `EnterSandPreviewAsync` and returns.
- Otherwise, unless the module is Audio, it stops `PreviewAudio`.
- It then checks `_scene?.PanoramaPath`: a blank path or missing file collapses `PreviewPreparation` and stops there. A valid one calls `PreparePreviewAsync(path!, force)`.

`AddHotspotToPreviewAsync` first awaits `EnsureElementPreviewReadyAsync`. It then runs `window.studio.addHotspot` with a JSON-serialized URL and treats only the literal result "null" as success. Any other result, or an exception, returns false.

`GetCurrentViewAsync` runs `window.studio.getView()` and maps "null" to no view. Otherwise it parses yaw, pitch and fov.

The class is partial and spread over several files. Other parts also reference these members: the new debounce tick awaits `RefreshPreviewAsync()`, `LoadScene` returns `RefreshPreviewAsync(true)`, and `UpdateElementPreviewAsync` forwards to `AddHotspotToPreviewAsync`. A partial class can hold only one body per signature, so these definitions must live in exactly one part. The preview startup code is also being pulled out of another part. That suggests the preview plumbing is being gathered in one place, probably not here.

I will delete the three bodies from this file rather than rename or overload them. Renaming would leave two competing implementations, and callers would still need to pick one. Keeping this copy and deleting the other would leave the preview logic split. I keep `UpdateSelectedHotspotIconPreviewAsync`, the debounce summary and `HasPreviewInput` here. `HasPreviewInput` still uses `File.Exists`, so the IO import stays in use. Once `JsonSerializer` and `JsonDocument` are gone, the JSON usings may become unused and should be checked.

The surviving definitions need a look to confirm they match what callers expect:
- `RefreshPreviewAsync` must still accept a call with no argument, so its bool parameter has to stay optional.
- `AddHotspotToPreviewAsync` should return a `Task<bool>`, which still satisfies the `Task`-returning wrapper.
- `GetCurrentViewAsync` should return a nullable `ViewInfo`.

This copy drives the `Preview` control, while the removed initialisation used `PanoWebView`. I need to check which control the remaining code targets, so the sand-table and panorama visibility toggles still hit the right elements.

A test should pin down several behaviours:
- The project compiles with one definition of each member.
- In the SandTable module the panorama preview is hidden and the sand-table loading text appears.
- Leaving the Audio module stops audio, and staying in it does not.
- A missing or blank panorama path leaves the preparation overlay collapsed and skips loading.
- Hotspot insertion reports success only when the script result is exactly "null", and reports failure on any other result or on an exception.
- A "null" view result gives no view.